The test fixtures each build their own Lox, and the builds disagree. In one, the Lox is a Character instead of a Humanoid and has no saddle item, no seat and no eyes. Every test world should get the same Lox, set up as the game ships it, so results don't hinge on which fixture a test inherits.

Right now the MapTest constructor builds its Lox as a Character with MonsterAI and Tameable, then hangs a bare Sadle on a "Saddle" child. That saddle has no attach point, no collider and no saddle item, and the Lox has no EyePos and no localized name. MountRideWorld, MountCareWorld and a vitality armor test each build their own variant too, the first two with different saddle heights and collider sizes. Each shortcut probably worked for the fixture it was written for, but they have drifted apart, and a map test that touches saddling or riding would meet a different Lox than the mount tests do.

I'm moving the fuller MountCareWorld build into a shared static RegisterLox on WorldTest and calling it from MapTest's constructor. The Skeleton_Friendly and Wolf_spiritcaller summons stay as they are. The Lox's component type changes from Character to Humanoid, so map tests that rely on the Lox being a plain Character still need a look.